The guild member bars treat ordinary members inconsistently. The options bar and member bar key ordinary members off GuildRank.NoneValue, while the application popup checks rank names that no longer line up with Leader and Officer. Ordinary guild members should get the right status label, icon and promote/demote options, and only leaders and officers should be able to act on join requests.

In the options member bar, I currently compare the local player's RankInGuild and each listed member's RankInGuild against GuildRank.NoneValue. That value drives the member-only branches: the options panel for the player, the promote button for a plain member, and the "Label_GuildRankMember" status case. NoneValue reads as "no rank", not "ordinary member", so these branches are matched on a value that does not clearly mean a plain member. The enum's Member value says exactly what these checks want. So I switch every one of these comparisons and the switch case to GuildRank.Member, alongside Leader and Officer, rather than keep special-casing NoneValue.

The same mismatch exists elsewhere, so this can't be done alone. The member bar's icon switch and status text also use NoneValue. The application popup gates its accept and reject buttons on CHIEF and PIONEER and should use Leader and Officer. I should still look for any other code that reads NoneValue as "member". A test should check that a Member-ranked entry gets icon 0, the member label and a promote button. It should also check that a member cannot accept or reject applications.